Our custom quantity structs, LinearTime among them, no longer build against the newer UnitsNet version we want to move to. Its IQuantity interface now expects members that these structs don't provide, and the old way of describing a quantity's metadata with a quantity type no longer fits. Please bring LinearTime and the other custom quantities in line with the new interface so the upgrade goes through. Their units, base unit, zero and dimensions must behave as they do today.

LinearTime builds its static Info from a QuantityInfo that lists Day and Second as unit infos with BaseUnits.Undefined. It passes QuantityType.Undefined as the last argument. The newer UnitsNet drops that quantity-type parameter. Its IQuantity also asks for a Value typed as QuantityValue and an Equals overload that takes another IQuantity plus a tolerance given as an IQuantity. So I drop the trailing QuantityType argument and keep BaseUnit, Zero and BaseDimensions exactly as they are. I also implement the two interface members explicitly. Explicit implementation keeps the struct's own public Value and existing equality surface unchanged, and it only satisfies the library contract.

I don't want to write the tolerance comparison separately in each struct. Instead I send it to a shared QuantityTolerance.Equals(this, other, tolerance) helper, so LinearTime, Azimuth, Intensity, SeismicAmplitude, WeightPerLength, EffectiveStressRatio and the rest all behave the same. The unit entries move to our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>. The array is still declared as UnitInfo<LinearTimeUnit>[], so that type probably has to derive from, or convert to, whatever the array element type resolves to. I still need to check that. The comment about GetUnitInfosFor and the UnitSystem overloads should stay true, since both units keep BaseUnits.Undefined.

Tests should cover the following. Info still lists exactly Day and Second. Base unit, zero and dimensions are unchanged. Reading Value through IQuantity gives the constructed number. The tolerance Equals accepts a value inside the tolerance and rejects one outside it.